The transfer-reception screen no longer compiles: the call that builds each RenglonRecepcion for TransitoTraspaso.Recibir still uses the old named-argument labels, and the constructor's parameter names have changed. The screen has to build again and keep passing the same figures for what was sent, already processed, received now, lost and returned to origin.

For each grid row the code looks up the matching renglón by its "Idx" column. It passes r.Enviado as the amount sent, and the sum r.Recibido + r.Merma + r.Devuelto as what is already processed. It reads "Recibe" as a nullable decimal and "Perdido" and "Regresado" as decimals that default to 0m when DBNull. It labels these with named arguments (Enviado, YaProcesado, RecibeAhora, MermaAhora, DevueltoAhora), which no longer match RenglonRecepcion's parameters.

I only relabel the arguments as enviado, recibidoAntes, recibeAhora, mermaDeclarada and devueltoAlOrigen. Each value expression stays exactly as it is. I keep named arguments rather than going positional, because four of the five are decimals and a silent reorder would mix up loss and returns. The totals loop reading plan.AlDestino and plan.Merma is untouched. The repository's Recibir now returns tuple elements named AlDestino, Perdido and Estatus, so its callers probably need a check too. A test should pin that a row with a blank "Recibe" passes null and blank loss or return columns pass zero.